In the TerceroLogica update methods, the local variable that funUpdate returns is named as if it held a record id. What it actually holds is the number of rows the UPDATE affected. The name misleads anyone reading or calling the method and should say what the value really is.

Right now funUpdate builds the parameter array and sets @varSentencia to "UPDATE". It calls SqlData.NonQuery, either with Constantes.BDD_PUNTO_VENTA when tran is null or with the given transaction. It stores the converted result in intId and returns it. NonQuery is probably returning an affected-row count, not an identity. So the name intId invites callers to treat the return value as the updated record's key, and in an update that key is already TER_ID. I'll rename the local to intFilasAfectadas and leave the behaviour alone. The signature, the parameters and both branches stay exactly as they are.

The same misleading pattern exists in the sibling classes' funUpdate methods, including the "UPDATE TODO" one. I'll apply the same rename there so the layer reads consistently. Because this is a pure rename inside the method, callers need no changes. It is still worth checking whether any caller compares the result against an id. A test could pin down that a successful update of an existing TER_ID returns a positive count, and that a non-existent id returns zero.